When a C# method's parameter or return type is a nested enum written through its enclosing class, such as Outer.Mode, the converter does not treat it as a value type. The C++ output should read `Outer::Mode Pick(Outer::Mode m)`, by value, both with and without smart pointers.

By the time a type name reaches the symbol table's FindType lookup, it has probably already been rendered in C++ form, so a qualified nested name arrives as "Outer::Mode". The table matches types by qualified or simple name in dotted form, so that spelling finds nothing. The enum then probably falls back to being handled as an unknown reference type and gets wrapped as a pointer or smart pointer instead of passed by value. The smallest fix is to normalize "::" to "." on entry to FindType. That way every caller gets the same treatment, rather than each call site converting back to C# spelling before the lookup. A plain string replace is enough, because C# identifiers cannot contain "::". The normalization covers the qualified-name path and leaves simple names alone.

The test should compile a class F whose method takes and returns Outer.Mode. It should assert that the header contains the by-value signature, once under default settings and once with UseSmartPointers=false, so both pointer modes are pinned down.